The mirror-mode enum's flag names X and Y are ambiguous: it is unclear whether "X" means flipping across the X axis or along it. That invites sign mistakes in nesting and gravity code and in tests that build placements. The flags should be named Horizontal and Vertical, and every caller should read unambiguously while behaving exactly as before.

NestingFrame derives FlipX, FlipY and Single by testing Axes against MirrorMode.X and MirrorMode.Y. AxesFor composes the orientation mask from atFarX and atFarY with the same two flags. NestingGravityExtensions reads the mask the same way to set mirrorX and mirrorY. The problem is the names alone. "X" can mean mirroring the x-coordinate or mirroring across the x-axis, and those are opposite flips. I rename the flags to Horizontal and Vertical rather than keep aliases. Aliases would leave the two spellings mixed throughout the code. The bit values stay the same, so the mask arithmetic and the "both flags means a 180° turn" rule do not change. Only Horizontal or only Vertical still counts as the single flip that reverses rotation sense.

Placements get saved to projects, and PlacementDto keeps Mirror as a string defaulting to "None". Files that already hold "X" or "Y" probably need a mapping when loaded, so the serializer needs a look. A round-trip test should check that a placement with MirrorMode.Horizontal saves and loads unchanged.